The day-cycle test scene builds the game manager, missions and prestige, but it has no in-game HUD. Nothing on screen shows how much daytime or night time is left, where the sun or moon is across the sky, which day it is, or the base gate. So the day test can only check the game manager's internal progress. It cannot check what a player would see. The scene should build that HUD under the canvas, including the gate closing at night, so tests can check the time display as day turns to night.

Right now the setup puts the game manager into day mode. It sets timeUntilNight to 60 and nightWaveTickInterval to 10, activates it, and then adds prestige and the mission panel. None of the UI components that react to the day cycle exist in the scene: GameTimeDisplay, SunMoonBar, DayBar and GateController. That means the day test cannot check that the remaining-time text changes colour at dusk, or that the sun and moon bar reaches its end.

I'll add one helper, called right after the manager is activated, so the HUD exists before any time runs. It looks up "Canvas" and puts a GameTime object under it. GameTime gets a WaveTime TextMeshProUGUI child, white for daytime and red for nighttime, and a SunMoonBar child. The DayBar is built while inactive. Its numberPrefab, content and numberWidth are set first, and only then is it activated. That order is probably needed because its startup logic reads those fields. The gate sits outside the canvas. It has a Door, a Closed target at the origin, and an Open target raised 2 units. I'm reusing the existing Make/Set helpers and the nested Set chaining rather than writing prefabs, to match how the mission panel is built.

The test should find Canvas/GameTime/WaveTime by path. Just before dusk it should check that the text is white and that SunMoonBar.Percentage is in 0.9–0.999. After dusk the text should be red and should equal NightProgressRepresentation from TimeBasedWaveProgress, and the percentage should be exactly 1. Whether the gate actually closes on the first night still needs a look. The hierarchy names matter here, because the test finds WaveTime by its path.